When a test makes the runner touch a prop, the harness only delivers the trigger enter to the prop and to the runner's colliders, never the exit. Game logic that acts when the runner leaves a trigger therefore never runs: armor is never used up after an obstacle, and passed obstacles are never counted. Touching should simulate passing fully through the prop.

Right now Touch spawns the prop and runs a frame. It then sends OnTriggerEnter both ways, from the prop to each runner collider and from each collider back to the prop's Collider. It runs one more frame and destroys the prop, so OnTriggerExit never fires. The armor test now expects the armor to be gone after touching an obstacle, and the quest counters expect jumped or dodged obstacles to be counted. Both probably depend on exit handlers, so I need to deliver the exits after the frame that follows the enters, mirroring how the enters are sent.

I take the list of runner colliders once and reuse it, so the exits go to the same bodies that got the enters. Between enter and exit, an enter handler or that frame's Destroy may remove the prop or a body. A destroyed prop should get no exit, so I check both prop and body with Unity's null test before each send. Tests should pin down that armor deactivates after "touch Obstacle" and that the death trigger returns to the death layer. The hazard quest counts should also come out as expected.